The readxml methods in our generated SDT classes each track the read status under a different local name: ret here in the FilterList type, and nRet, StateOK and sStatus in the GeneralRestriction and GXqueryField types. The logic is the same everywhere. A positive value means keep reading, and a negative one is minus the count of elements processed when an unknown element shows up. The mixed names make these near-identical methods harder to compare, review and grep. I want every readxml to use one consistent name for this status variable, with no change in what the methods return or how they parse.

Right now readxml in the FilterList SDT holds a short called ret, which starts at 1. It is then set from oReader.Read(), from the result of readxmlcollection on the Values collection, or to the negated nOutParmCount when readOk stays 0. The while loop runs as long as the reader is not on the closing tag of sTagName, or is on an opening node (NodeType 1), and ret is positive. At the end the method returns ret. The sibling SDTs follow the same pattern, but their variables are named nRet, StateOK and sStatus. Nothing is broken. The cost is that a reviewer comparing these generated-looking classes has to map four names back to one concept.

I'll rename the variable to GXSoapError in all of them, since every readxml should use the same name. It isn't a perfect name, because positive values mean success. Still, it marks the variable as the SOAP read status, and it sits next to context.sSOAPErrMsg, which collects the "Error reading" messages. I'm not extracting a shared helper or base-class method. Each class reads different fields (AttName, AttDsc, GXType, ExcludeValues, Values here), so a pure rename is the lowest-risk way to line them up. I also won't change the loop shape in any of them. The GeneralRestriction one uses do/while while the others use while, and switching one to the other would change behaviour when the first node is already the closing tag.

Every occurrence has to be renamed or the code won't compile. That covers the declaration, each assignment from Read and readxmlcollection, the readOk guards, the loop condition, the negative-count assignment, and the return. Comments that name the old variable need updating too. The GXqueryField Filter class has one that describes StateOK being set to -3. Elsewhere in the project, other readxml implementations probably use yet another name, and I still need to check for them so the convention really ends up uniform.

There are edge cases to keep intact. When readxmlcollection returns zero or less, readOk stays 0 and the status becomes minus nOutParmCount. The ExcludeValues parse still treats only "true" or "1" as true. The short casts on the negative count stay. A rename can't alter any of this as long as no name collides with a field. I need to check that none of these classes already has a member called GXSoapError, because a local with that name would shadow it.

The test should pin down the return values. A well-formed FilterList document should return a positive value and fill AttName, AttDsc, GXType, ExcludeValues and Values. A document with an unknown child element at position n should return -n and append "Error reading" plus the tag name to sSOAPErrMsg. The same cases run against GeneralRestriction and the GXqueryField types should show their results unchanged.